Dismemberment in GorePlus happens with almost no lasting blood. A severed limb leaves only a cap and bone, and a death leaves nothing on the ground. Wounds should keep bleeding and stain nearby parts. A dead body should leave exactly one blood pool, however often it is hit afterwards. Players also need a menu action to clear the blood.

Today, cutting the left arm attaches GorePlus_Cap and GorePlus_Bone under Shoulder_L and Elbow_L and plays the crack and squelch sounds, and that is all. A beheading or a bleed-out sets Game.Puppet.isDead and leaves no mark. I want a bleeder on the sever point (Shoulder_L) and a stain on the neighbouring joint (Elbow_L). On death I want a single GorePlus_BloodPool. The risk is duplicates. A pool tied to "is dead" would spawn again on every later hit, such as a blunt strike to Chest_M after bleed-out. So the body has to remember that it already has a pool, probably through a per-body flag reset on respawn.

Blade hits also leave GorePlus_Splatter objects. These need a "Clean up blood" function in BoneMenu that removes them, and perhaps the other blood objects too. The removal is timed, because the menu test waits 1.1 seconds before it expects zero. The tests should pin these down: the bleeder and stain after a sever, exactly one pool after beheading, still one pool after hitting the corpse again, and splatter present after a hit but gone after cleanup.